The wrappers for setting the shadow projection screen on the top silhouette operator take the plane's raw native pointer and then no longer refer to the managed plane. The garbage collector can therefore finalize the plane while the native call is still using it. Callers must currently keep the plane alive themselves. The wrapper should guarantee that the plane stays alive for the whole call, as the other SWIG wrappers are being made to do.

Both SetProjectionScreenForShadows overloads, with and without iFillHoles, read CATMathPlane.getCPtr(iScreenPlane).Handle into a local IntPtr and pass only that to the P/Invoke. After the handle is extracted, iScreenPlane is never referenced again. The JIT can treat it as dead, and if a collection runs during the native call, the plane's finalizer could free the native object the operator is reading. The comment on the three-argument overload even pushes this burden onto the caller. Passing the HandleRef itself would also keep the object alive, but the other wrappers in this sweep keep the IntPtr form. They add GC.KeepAlive on the argument right after the native call, before the pending-exception check, and I'm doing the same here to stay consistent. I'll also reword the comment so it says the wrapper now keeps the plane reachable.

A null plane should still pass a zero handle, and KeepAlive(null) is harmless. Other CATICGMTopSilhouette overloads, and other wrappers that extract Handle, probably need the same check. A reliable test is hard. The best I can do is call the method in a loop with a freshly created plane while forcing GC.Collect and finalizers, and assert that nothing crashes.